The rename test for the account windows only checks that a new nickname reaches the server and that the rename window closes. It never checks that the player sees the new name, either in the settings' user info or on the home page. A rename that updates the server but leaves a stale label would still pass. The test should also use a name with a space in it, closer to what players type. Separately, the rating-prompt test still bans a "first day" guide occurrence. That setup now needs re-checking, because that constant has become a real guide number.

Today the rename test types "Runner7", taps ConfirmNewNickName, waits for GetNickNameIsChange, checks that the Base64 of the name is in GetJinxUserInfo, and checks that the window closed. Nothing reads a label back. That matters most on the home page: the name is shown there through JinXHomeUiController's NickNameVM, and the test scene only now builds a NickName object with a NickNameItemUIView, its LabNickName label and a NickNameItemUIViewModel wired into the page. With that in place the test can assert what the player actually sees.

I will change the typed name to "Speedy Max". The space exercises the encoding path and the label text in a way a single token does not. After the confirm, the settings' user info NickNameVM label should read "Speedy Max" right away. For the home page I step one EngineLoop.Frame() before reading its label, because its refresh probably runs on the next frame rather than synchronously. Asserting before that frame would make the test fragile without saying anything useful. I read the label through GetComponentInChildren<UILabel> on the view model rather than reaching into the view's list, so the test does not depend on how the view stores it. The second-rename refusal and the no-exceptions check stay, and the test's name and comment grow to say "in settings and at home".

The rating-prompt test bans NewbieGuideConst.GuideOccuryToHaveFirstDay to mean "past the first day". That constant was 10700, a number nothing else wrote, so the ban was effectively a no-op. It is now 7, the first level's level-task guide occurrence. Banning it would change real guide state, and I would rather not have this test silently depend on that. The test's actual preconditions are at least four started battles and the grade not yet pushed, and it already sets those directly. So I drop the ban line. If the prompt turns out to depend on the first-day guide, the test will say so and I will revisit it.

What the tests should pin down: the server payload carries the encoded new name, both visible labels show the new name, the window closes and refuses a second rename, and the rating prompt appears from its own preconditions alone, all with no exceptions logged.